The variable in the ratio editor setup that holds where the decimal point falls in the value text is named as if it counted from the right. It is really an index from the left. Rename it so readers do not misread the decimal-places calculation.

In the editor setup, the code takes e.Value as a string and finds the decimal point with IndexOf("."). That result is a zero-based position counted from the left. Then, if it is greater than zero, the code sets DecimalPlaces to the string length minus that position minus one. The name decimalPointOffsetFromRight says the opposite of what the value is. Someone reading the subtraction could think it was wrong, or "fix" it. The comment's example, "3.125" with the point at index 1 giving 3 places, already describes an index. The name is the only misleading part.

I'm renaming it to decimalPointIndex so the name, the comment and the arithmetic agree. The fix is just a rename. Behaviour stays identical, including the > 0 guard, which skips a missing point and a leading one. It also fits the other renames of unclear locals in this pass. No test needs to change. A check that "3.125" yields three decimal places should still pass.